drawLine in the engine currently sets a colour and then draws nothing. Scripts need it to draw a straight line of a symbol across a rect, from its first cell to its last, so games can draw diagonals and edges. An empty rect should draw nothing.

Right now Engine.drawLine opens a Color scope for the given ConsoleColor and does nothing inside it, so any call is a no-op. I want a line from (r.x, r.y) to (r.x + width - 1, r.y + height - 1). The longer side sets the number of steps, max(width, height) - 1. Each step moves one cell along that axis, and the other axis follows proportionally, rounded with integer arithmetic: (2·i·(extent-1) + steps) / (2·steps). That is simpler than a full Bresenham here because the rect already fixes both endpoints, and it stays exact in integers.

When steps is zero (a 1×1 rect) I have to avoid dividing by zero, so that case writes the single cell. A width or height below 1 returns early, the same as drawText does. Cells are two columns wide, so x is doubled, and the cursor goes back to (0, 0) afterwards. I also need a Lua export taking a symbol index and a table. Tests should cover a 1×1 rect, horizontal and vertical lines, a diagonal with unequal sides, and zero-sized rects.